In Baller's skill-effect spawning method, the fx and duration parameters are copied into the locals fx2 and duration2 for no reason, which makes the code harder to read. The method should use its parameters directly. Pool lookup, timer setup and activation must behave as before.

The method assigns fx to SkillFXBigObj, then copies fx into fx2 and duration into duration2. Those copies are used only twice: once as the prefab passed to GM.current.objectPool.pop, and once for anim.exeTime. Neither parameter is reassigned anywhere in the part I'm touching. Inside the fxParent null check there is no lambda or closure that could capture them. So the copies add nothing. I'll drop them and pass fx and duration directly. Same values, same order of calls. It matches the small cleanups elsewhere in Baller: the redundant object cast before fxID.ToString(), and folding the skillAI declaration into its assignment.

Behaviour should stay the same. The pop key is still fxid plus "(Clone)". Convert.ToInt32(fxid) still throws on a non-numeric id. currentElapsedTime is still reset to zero. A quick check should confirm that the pooled effect still gets the passed duration as exeTime.